When a pipeline job's pipeline no longer exists, running the job has to fail in a clear way. The caller should get a pipeline error, and the job should be left marked Faulted. It must not hang, stay in a non-final state, or fail with some unrelated exception. This matters because stored jobs can outlive the pipelines they point to.

A PipelineJob is stored with a job id and a pipeline id. The job grain, IPipelineJobGrain, loads that record when ExecuteAsync is called. If the referenced pipeline has been deleted, or never existed, I expect the grain to surface a PipelineException to the caller and to persist the job's status as Faulted. That way monitoring and later GetAsync calls see a final state. I still need to check how the grain resolves the pipeline and what it currently does when the pipeline is missing. It might throw something else, or return before recording a status.

The test pins the outcome down directly. It signs in and builds a PipelineJob from two fresh Guids, so the pipeline id points at nothing. It saves the job through IPipelineJobRepository and asserts that ExecuteAsync throws PipelineException. It then asserts that GetAsync reports PipelineJobStatus.Faulted. Checking the status after the throw matters, because an exception on its own would not prove the fault was recorded.